When an existing content item has no row for the requested version and language, even after the row is created and read again, the form is still built with a null row. Some reads in the dropdown code and in the method's closing loop then index a row that is missing. The method should instead report failure.

At present the method reads the row with ContentsSelectOne(pItemID, pItemVersionID, pLanguage), creates one if needed, and reads again with the same arguments. If that second read is still empty, each tab's columns are built by AddColumnsControlsToPageView with a null row, chosen by dt.Rows.Count == 0. The current comment says only the guarded reads of pDR cope with that when pItemID is set. The unguarded reads in the dropdown handling, and the one in the closing loop of this method, index a row that may not exist. For a new item (pItemID equal to Null.NullInteger) a null row is expected, but for an existing item it points to broken data.

I want to return false right after the second read when it is still empty and pItemID is not Null.NullInteger. That happens before any page view is built. It is better than adding null checks at every unguarded index, because they are spread out and easy to miss. New items keep the null-row path. I also need to update both comments. Callers probably need a look to confirm they handle false. A test should pin down that an existing item with no row returns false and builds no tabs, and that a new item still builds its controls.